The window has two small bugs. It never shows the wait cursor while a conversion runs, because the busy state always turns it off. It also ignores Windows theme-change notifications and only reacts to the general setting-change message. Users need the busy feedback, and the light/dark theme should follow a system switch whichever notification arrives.

The busy setter already switches the drop hint, redraws the drop area and relabels btnConvert between "Bezig…" and "Converteren naar STEP". It then sets UseWaitCursor to a hard false, so the cursor never changes even while the form reports it is busy. Tying it to value makes it follow the same busy state as everything else. The cursor should then clear when conversion ends, probably through the same setter being called with false.

In WndProc the second code checked is 0x0312, which looks like a typo for 0x031A, the theme-change message. I'll correct that and fix the comment. The guard and BeginInvoke of RefreshSystemTheme stay as they are, so an extra message still costs only one readSystemTheme call. The test helper should take the message code, and tests should flip the theme with both 0x1A and 0x31A. A conversion test should also see UseWaitCursor go true on pressing convert, then false once status shows the result.